Several MELRADEX lookup routines open an Oracle connection and reader but never close them. Under repeated use, sessions pile up until the pool or server runs out. Every lookup should release what it opens, on normal and error paths alike, while still returning the same data.

Two crashes also need fixing. A loop record that fails to parse causes a null dereference. A project lookup where no name row was found calls Length on a null string.

Finally, when a project name lacks the expected prefix, the lookup should resolve the name as given instead of prepending the prefix.

Many of the read-only lookups follow the same shape. They call DatabaseUtility.ConnectToMELRADEX, run DatabaseUtility.ExecuteQuery, read a row or two, and return. Neither the reader nor the connection is ever closed. GetLoopForRevision and GetTagForRevision pass ConnectToMELRADEX() straight into ExecuteQuery, so nothing holds the connection that could close it. The routine that gathers loop IDs into an ArrayList leaks both reader and connection. The two existence checks close the reader but leave the connection open on both returns. The routine that builds a project list, and the one that works out a save path, sometimes make their own connection when none is passed in. The path routine also reuses one result variable across several queries without closing any reader in between. Each call probably leaves a session open, which matches the comments already sitting on these lines.

The fix is to close each reader once its rows are read, and to release any connection the routine created itself using DatabaseUtility.NormallyCloseMELRADEXConnection, since that helper already exists for this purpose. I could switch everything to using blocks. Keeping the existing close helper is less intrusive, though, and it stays consistent with whatever that helper does beyond Dispose.

For GetLoopForRevision, the catch already returns lp, so I hoist the connection variable out of the try and close it in a finally. That way a failed parse or query still releases the connection. GetTagForRevision has no catch, so a try/finally around the query does the same job. In the project-list routine, only a connection the routine opened itself should be closed, so the finally checks that passedConnection is null. The path routine follows the same rule for goodConnection. I close each reader right after it is consumed, before the variable is reused for the next query. Otherwise the earlier readers are orphaned.

Two null dereferences need fixing. After ParseMELRADEXLoop, the code sets loop.IsWired unconditionally. If the parser yields null, that line throws, so I guard it. In the project-name lookup, the existing comment admits projectName can still be null when projNameID is 0 and no row was found, yet the code calls projectName.Length. I replace that with string.IsNullOrEmpty so the hardcoded "As-Built" fallback query still runs.

There is also a behaviour change in project resolution. When the name does not start with the prefix, the current code retries GetProjectIDFromName(prefix + project). That looks up a name that probably does not exist. Instead, the name should be tried as given, via the overload taking (project, null, false). I need to confirm that the three-argument overload's last parameter means what I expect. It is unclear from this spot alone, so it still needs a look. I also need to check whether other callers rely on the prefixed retry.

Tests should check that repeated calls to these lookups do not increase the number of open MELRADEX sessions. They should cover GetLoopForRevision when the query throws, a revision with no loop row, and the existence checks on both the true and false paths. Further cases are a project-name lookup where no name row exists, which should return the As-Built filler without throwing, and a prefix-less project name, which should resolve to its own ID. For the path routine, a test should confirm that a connection passed in by the caller is still open afterwards.